In the Final mini-game's update logic, local variables have cryptic or misleading names. `bs` holds a bad spider type. `sp` is used both for a `Spider` object and, in the good-spider and candy blocks, for a `SpiderColor` value. Readers can easily confuse what each variable holds. The names should describe their contents, and gameplay behaviour must stay exactly the same.

In the bad-spider branch, a random `BadSpiderType` is stored in `bs` and passed to `SendBadSpider`, whose result lands in `Spider sp`. Further down, the good-spider block and the candy block each declare their own `SpiderColor sp`. One of these is cast from `goodSpiderTurn` and the other from `Random.Range(0, 3)`. Each value is passed to `SendSpider` or `SendCandy` and also to `GetLineIndexOfColor`. The scopes don't clash, so the code compiles. Still, the same short name means a spider object in one place and a color enum in another, which makes the logic harder to follow.

I'll rename the type variable to `badSpiderType` and both color variables to `color`. I'll keep `sp` for the actual `Spider` returned by `SendBadSpider`, because there the abbreviation at least matches the type. The two `color` declarations sit in separate `if` blocks, so reusing that name is fine. I'll avoid bigger restructuring, such as extracting helpers, so the change stays a pure rename. Every use inside each block has to be updated, especially the repeated argument to `GetLineIndexOfColor`, so no stale reference is left behind. Behaviour is unchanged, so no new test is needed beyond checking that it compiles and the final stage still spawns spiders and candy as before.